The SNMP settings model under the Ethernet/IP general network settings never creates its own parameters. The IP address for each of the two managers, location, contact, the set, get and trap communities, and the switches for the SNMP manager and the authentication-failure trap cannot be looked up or edited. Views and persistence therefore find nothing under those identifiers. Each of these should exist once the model is initialized, with sensible defaults for the communities. Tests should be able to set and load them.

Today the SNMP model has accessors that read a parameter and write it back through ParameterProvider.Instance.SetValue. It never overrides Initialize, so none of the parameters those accessors expect are ever registered. The sibling models have the same gap: IP/DHCP, NTP client, DTM information and Ethernet IO. Setting a value through a view, or loading saved records, probably fails or does nothing. I want each model to declare its own parameters in an Initialize override and then call base.Initialize().

I register the parameters with AddStringParameter and AddSwitchParameter, keyed by identifiers from the shared Constants class in MELSALIO.FXM.ConfigurationModel.Common, so each file needs that using. I add them before calling the base method, which probably does group or rule setup that relies on the parameters already existing. That ordering still needs a check. The manager IPs, location and contact default to empty strings. The set and get communities default to "public" and the trap community to "alert", matching the usual SNMP defaults. I use the "New" variants of the community identifiers (CommunitySetNew and so on). The plain CommunitySet and CommunityGet probably remain legacy version-1 enumeration records that loading has to migrate, and that path needs a look.

Tests should pin down three things. Setting a value through a view marks the model dirty, Apply clears dirty, and Cancel restores the applied value. A switch rejects an out-of-range value. Loading version-1 community records, stored as an editable enumeration, yields the value and the caption in the new string parameters.